The overlay binding code casts every handler to an explicit delegate type before passing it to WebOverlayRenderer.Bind. Those casts are noise that makes the Bind blocks harder to read. The bindings should read as plain method references, with the behaviour left as it is.

In this class's Bind method, each call to overlay.Bind wraps the method group in an (Action<string>) cast: OnShow, OnHide, UpdateParticles, LoadSettings, SaveSettings, ToggleParticles and SnapToTile. The handlers appear to take a string, so the compiler should be able to convert the method groups on its own. It can do that only if Bind has a single overload whose parameter is Action<string>, or an overload that is otherwise unambiguous. I still need to check that in WebOverlayRenderer. If there were competing delegate overloads, dropping the cast would either fail to compile or quietly pick a different overload.

The same cleanup belongs in the player list and notification binders, including the inline lambda for setNotificationDisplayed. It also fits the redundant (long) and (int) casts in nearby code. Binding names and handlers stay as they are. The test that matters is simply that the project compiles and each event name still reaches its handler.